GameController no longer builds against the rest of the project. The story-mode enum it uses is now declared outside the class, so its own nested copy clashes. The battle event relay has new send overloads that its robot end-of-game call does not match. The headquarters and soldier damage calls need an extra argument. Some code also expects PVE and game result types reachable through GameController. The game should compile again and behave exactly as before: robot games still end locally, PVE losses are still reported, and the debug kill keys still work.

GameController checks `m_JuQingMode` against `GameController.JuQingMode.yes_JuQing` when deciding whether to run the end-of-game block for ordinary modes. It declares `JuQingMode` as a nested enum next to `m_GamePlayMode` and `m_InstanceType`. The story-mode type is probably declared at top level elsewhere now. The nested copy would then be a second, separate type and the field would not match what other code expects. I'll drop the nested declaration, keep `m_JuQingMode` with its `no_JuQing` default, and refer to `JuQingMode.yes_JuQing` unqualified.

The robot branch calls `NetEventManager.Instance.SendNetEvent(new NetEventEndPlaying(), true)`. NetEventManager now offers three overloads: `(evt)`, `(evt, IPNetPlayer)` and `(evt, IPNetPlayer, bool isRobot)`. A bool cannot bind to the player parameter, so the call fails to compile. The intent is clearly the robot path, so I'll pass `null` for the player and `true` for `isRobot`. With `isRobot` set, the relay hands the event straight to `RecvNetEvent` instead of sending it over the network. That keeps a robot's end event on this device. A null player is exactly what the one-argument overload passes too, so nothing else changes.

Some other code probably wants `PVE_RESULT_TYPE` (LOSE 0, VICTORY 1) and `GAME_RESULT` (LOST 0, WIN 1, EVENEVED 2) as nested enums on GameController, so I'll add them there. The trap is shadowing. Inside GameController, an unqualified `PVE_RESULT_TYPE` will now resolve to the nested type, not the one from the imported PNet namespace. `SendPVEEndGameRequest` still takes the PNet type, so the normal-mode loss call has to name `PNet.PVE_RESULT_TYPE.PVE_RESULT_TYPE_LOSE` explicitly. Any other unqualified use inside the class, such as a victory path, needs the same check. The compiler will flag a type mismatch there, but a silent change in meaning would not show up. I'm keeping the nested values aligned with the names callers expect. Whether they must match PNet's numeric values depends on whether anyone casts between the two, which I still need to look at.

The debug cheats call `OnAttack(0f, 200000, null, null, 0, 0)` on a headquarters and `OnHurt(sol.HP, null, false)` on soldiers. Both methods now take one more trailing bool with no default. I don't want to change what the cheats do, so I'll pass `false`. That is probably the neutral setting, but I should confirm what the flag means in HeadquarterController and SoldierController before relying on it. The kill keys are only debug aids, yet they're useful for testing the end-of-game flow, so they should keep working.

I'm not restructuring anything else. The qualifying-mode, FuBen and WorldBoss checks around the story-mode test stay as they are. The end-playing event for the local player still goes through the one-argument overload.

For testing, the first bar is that the project compiles. Beyond that, a robot game should end with the end-playing event applied locally once, and the host path should run as before. A normal PVE loss should send the end-game request with the PNet lose value and the level id. A story-mode battle should still skip the ordinary end-of-game block. The B and K debug keys should still destroy the headquarters and kill soldiers.